The query history window's code-behind has misleading names. The label showing the current position in the history is named like a text index, and the handler that clears the search box is named as if it cancels something. Both should get descriptive names so the window is easier to follow, with no change in behaviour.

Right now `textIndex` is the label that shows either "No history for this connection." or "Query N of M." depending on whether `AllQueriesForDBC` and `Queries` hold anything. `Button_Cancel_MouseDown` does not cancel anything. It empties `SearchTextbox` and gives it focus, so it is really the clear-search action. Both names look like designer defaults and hide what the controls do. This matches the readability pass going on elsewhere, for example `_1MB_` becoming a name that states its purpose and `index2` becoming `otherIndex`. I'm renaming the members themselves rather than adding comments, because the names appear everywhere the controls are used and a comment would not follow them.

Both names are bound from the window's markup, so the rename has to happen there too. The label's `x:Name` and the button's `MouseDown` attribute need to match the new names, or the build breaks. I should search for any other references to the old names before finishing. Nothing in the logic changes. A check should confirm that the window still shows the same index and empty-history text, and that clicking the clear button still empties the search box and focuses it.